In the round-start code of GameControll, the player and enemy are spawned into throwaway locals (play, comp), then copied into the player and enemy fields. The indirection adds noise to a busy method. Tidy it, with spawning behaviour exactly unchanged.

Right now the round setup instantiates the prefab picked by ShopControll.Instance.number at (-9, -3, -0.1f), using that prefab's rotation. It stores the result in a local named play and copies it into player. It then does the same for a randomly indexed enemyPrefs entry at (9, -3, -0.1f), via comp into enemy. Neither local is used again in the lines I'm touching, so the obvious fix is to assign the Instantiate results straight to the fields. That is preferable to renaming the locals or keeping them for debugging, since they carry no extra meaning.

Since Instantiate here returns a GameObject, the assignment compiles if player and enemy are GameObject fields, which probably holds given the existing copy. The call order, positions, rotations and the random index i stay the same. So a test only needs to confirm that after start both fields reference live instances at the expected positions, and that the bullets are still reactivated.